Closing Help > About leaves the main window disabled for good, so the user has to restart the program. The main window should be usable again once the About box closes, by OK or by its close box. Help > EVM User's Guide should open the user's guide, not the GUI link.

Toolbar_About_Click shows the About box and sets Me.Enabled = False. Its own comment says nothing in this handler enables the form again. So the fix belongs with the About box: when it closes, it re-enables the main form. Handling FormClosed covers both the OK button and the close box, so I don't need separate paths. Showing the box modally with ShowDialog would be a plausible alternative, but I'm keeping the existing Visible/Enabled approach and only updating the comment here.

ToolbarUserGuide_Click checks and launches Device.GUI_URL, which looks like the wrong field. It should use UserGuide_URL; I still need to confirm that field exists on the device definition. The empty-string check stays as it is, and an unset Nothing URL compares equal to "" in VB, so it is skipped too.

The tests should cover several things:
- About disables the main form.
- Closing About by OK re-enables the main form.
- Closing About by Close() re-enables the main form.
- The help links are safe to click when this device has no URLs, and Main stays enabled afterwards.